Column resolution during query flattening depends on leftover state. The resolver keeps whatever clause mode it last had. So select-list columns, join conditions and WHERE criteria can be resolved as if they were in a HAVING clause. This happens when an earlier query or a nested EXISTS subquery with a HAVING clause was processed first. The outer query then comes out wrong. Each clause should resolve in its own context, whatever was handled before it, so that a query's result does not depend on the order of its parts or its subqueries.

FlattenSelect shares one resolver across the select list, join conditions, WHERE criteria, the HAVING clause and any nested subqueries. That resolver carries a clause mode. The comment before the HAVING handling says each clause sets the mode before use because the instance keeps the last mode. Only HAVING (and the clauses after it) actually do that. The select columns, join conditions and criteria pass the resolver as-is, so they inherit the mode from whatever ran last. That can be a previous FlattenSelect call on the same resolver, or a subquery flattened earlier in the same walk. There is also a second path. ResolveColumn, on meeting a SqlConditionExists, calls the owner's FlattenSelect on the subquery with this same resolver. That inner call switches the mode to HAVING if the subquery has one, and the mode stays switched when control returns to the outer expression.

I see two fixes. One is to build a fresh resolver for every nested query. The other is to keep the shared instance and be strict about its mode. The shared instance already carries metadata and an owner, and the code is written around ForClause, which probably sets the mode and returns the resolver. So I'll follow the existing convention. I'll call ForClause(CLAUSE_TYPE.NONE) for the select columns, join conditions and criteria. In the EXISTS branch I'll save the current clause and restore it after the nested FlattenSelect. Subqueries in the select list that recurse via FlattenSelect are covered too, because the next non-subquery column now resets to NONE itself. Save and restore matters most for EXISTS inside a HAVING clause: the outer HAVING must stay HAVING after the nested walk, not drop to NONE.

A test should flatten two statements in a row, the first with HAVING, and check that the second's select list and WHERE resolve as plain columns. A second test should put an EXISTS subquery with its own HAVING inside an outer HAVING or WHERE, and check that the outer clause keeps its mode after the subquery.